The gas section of the dive details panel shows the maximum tank pressure only after forcing the logged value to single precision before unit conversion. It should be converted at the precision it is stored in, so the displayed figure stays faithful to the log.

When the panel builds `gasValues`, the last entry formats the maximum pressure by casting `diveLog.InterpretedLogData.AlbeviaMaxPressure` to `float` and passing it to `UnitConverter.ConvertTankUnits` with `Settings.TankUnit`. The unit label beside it comes from `FriendlyTankUnit`, coloured through `UIStandards.ApplyUnitsColour`. If the property is wider than `float`, probably `double`, the cast drops precision before conversion. If it is already `float`, the cast does nothing and only adds clutter. Either way, the explicit cast does not belong there.

I will drop the cast and pass the property straight through. No other file needs to change, so `ConvertTankUnits` must already accept the property's type. Before relying on that, I need to check which overload gets chosen and what type it returns, because the string formatting could then print more decimal places than before. Unlike the RMV range just above, this value is not wrapped in `System.Math.Round`. A test should pin down the formatted maximum pressure for both tank unit settings using a value that is not exactly representable as a float.